The STB 1.4 import code shows its progress gauge using a shared array of message strings with the vague name `msg`. That array is declared privately in the node-placement part of the import module, yet the wall-section part of the same module also reads from it. Its name does not say it holds gauge captions, and it is easy to mix up with ordinary local message variables. I want the gauge captions to live under one clearly named shared array that every part of the import uses. The gauge must show the same text as it does now.

Today the module FromSTB14 is split across several partial files. The node-placement file declares a module-level `msg() As String` next to `stb`, `elev`, `wori` and the other shared state. FromSTB14_Nodes calls BasicTool.GaugeProgress.GaugePercent at several points, always with `msg(3)` as the caption. It calls it once with 0 at the start and once per X axis, Y axis and story. It calls it once per node in each of the node passes, and finally with 100 at the end. The wall-section conversion in another partial file calls the same gauge with `msg(13)`. It relies on the array through the shared module scope, even though the declaration sits in the node file.

The problem is one of naming and placement. `msg` says nothing about what it holds. A reader of the wall code cannot tell where it comes from or that it is the gauge caption table. A local `msg` in any routine of the module would also shadow it without warning. I want one descriptive name, `GaugeMsg`, used by every gauge call in the module. That keeps the caption table's purpose obvious at each call site.

I could keep `msg` and only add a comment. I could also pass the caption into FromSTB14_Nodes as a parameter. A comment leaves the shadowing risk and the misleading placement in place. A parameter would change the signature and every caller, and it would still leave the wall code reading module state. Renaming to a single shared `GaugeMsg` and dropping the `msg` declaration from this file is the smallest change that fixes both problems. The caption indices stay 3 for nodes and 13 for walls, so the text the user sees does not change. I still need to confirm that `GaugeMsg` is declared exactly once where it can be seen across the module. I also need to confirm that whatever fills `msg` today fills `GaugeMsg` instead.

Removing the declaration is deliberate. Any reference to `msg` I miss becomes a compile error instead of silently binding to something else, at least if Option Explicit is on, which still needs a check. I also need to search the module for local variables or parameters named `msg`. Those would have shadowed the old field and may have hidden a bug, and after the rename they will no longer collide. The summary comment on FromSTB14_Nodes lists `msg` among the values that must be set first. It should name `GaugeMsg` instead and keep the requirement of at least four entries, because index 3 is read. The wall code reads index 13, so the array needs at least fourteen entries before that path runs. Whoever fills it should keep doing so.

Edge cases are few because behaviour should not change. The gauge still receives 0 before cntAll is computed and then cntNode / cntAll * 100 inside the loops. That arithmetic is untouched. The closing call still sets cntNode to 100 and reports it. If the array was never filled, the node routine would fail with a null reference error, as it would today.

A test should run an STB 1.4 import with a small model that has axes, stories and at least one wall section. It should check that the gauge shows the same caption at index 3 during node placement and at index 13 during wall conversion. It should also check that both phases reach 100. A build with no remaining `msg` references confirms the rename is complete.